ChatProxy's Start crashes with a null reference when ChatManager is absent from the scene. It calls ChatFilterChange, which reads ChatManager.instance without a null check. Start should tolerate a missing ChatManager and only apply the current filter when one exists.

Start checks whether the ChatManager singleton is present. Only in that case does it register ChatFilterChange on OnChatFilterChangeAction through WeakAction. Right after that block, though, it calls ChatFilterChange unconditionally. That method dereferences ChatManager.instance, so a scene without a ChatManager throws during Start. The doc comment on Start even describes this behaviour.

The smallest fix is to move the initial ChatFilterChange call inside the existing presence check, next to the subscription. I'm doing that instead of adding a null guard inside ChatFilterChange. The method is also a callback raised by ChatManager itself, where the instance presumably exists, so the presence branch in Start is the natural place to gate it. I'll update the comment to match. The _newChatChanged and related flags are still set afterwards either way, so the first Update still runs. Whether that Update path touches ChatManager when it's missing still needs a look. A test should run Start with no ChatManager and assert no exception. With a ChatManager present, it should assert that the filter is still applied once at startup.